Pressing the mouse on the hyperlink editor's text does nothing at the editor level, because the inner label swallows the press. Only a press on the link image reaches code listening to the editor's MouseDown. Presses anywhere on the editor, text included, should behave alike, with sensible coordinates.

The editor shows its text through InnerLable, a LabelControl child placed after the link image. The label already forwards Click as a link click and MouseEnter/MouseLeave to SetHover. Mouse-down on the label goes only to the label, though, so anyone hooked to the editor's MouseDown (for a context menu, drag start or focus handling, probably) sees nothing over most of the control. The fix is to subscribe to the label's MouseDown and call the editor's own OnMouseDown. That reuses the base event path, so every editor subscriber gets it with no new API.

The label reports coordinates in its own client space. I have to shift X and Y by InnerLable.Left and InnerLable.Top so they come out in the editor's space, keeping Button, Clicks and Delta as they are. A test should press at a known point on the label and check that the editor's MouseDown fires once, with the offset coordinates. It should also check that the existing link-click behaviour still works. I'll also note in the header comment that the label's mouse-down counts as the editor's.